The hero screen code has accumulated redundant noise that makes it harder to read than it should be: stat bar fill ratios carry casts that add nothing, skill effects are spawned at a position built by copying a vector field by field, and the skill icons pass through a throwaway local before being assigned. The same habits appear in the master, weapon and map screens. I'd like these spots tidied so the intent reads at a glance, with no change at all to bar fills, effect placement or which icons and backgrounds appear.

In the hero screen, both the locked and the unlocked branches compute each `clipStat[i].fillAmount` by casting the stat value to float and then casting `maxinfoPlayer[idHr][i]` to float as well. `LoadSkill` instantiates the effect at `skeletonHero.transform.position + new Vector3(pos.x,pos.y,pos.z)` and parents it to the skeleton. `SetIconSkillHero` loads `IconSkill/` plus `i+(idHr*2)` into a local `sprite` and assigns it to `ImgSkill[i].sprite` on the next line. None of this is wrong, but it is more than the code needs.

The second cast is redundant. Once the numerator is a float, a numeric divisor is promoted, so the division is floating-point either way and gives the same result. The cast that matters is the one on the numerator. If I dropped that instead, and the values are integers as the explicit casts suggest, the division would truncate and the bars would sit at zero until full. So I keep the numerator cast and remove only the divisor cast. A zero maximum behaves as it does now, because the division is still floating-point. Rebuilding `pos` from its own components produces an identical `Vector3`, since it is a value type, so adding `pos` directly is equivalent. The icon local can be folded into the assignment, keeping the comment about two consecutive icons per hero.

I'm deliberately not restructuring anything beyond this, such as sharing the fill formula between the two branches or between screens. That would turn a readability pass into a behavioural change that needs its own review. The same patterns recur in `SystemMaster`, in `SystemWeapon`'s fill computations, and in `SelectMapController`'s background load, where an `as Sprite` after a generic load is also redundant. Those screens get the identical edits, plus a clearer parameter name than `ii` and a descriptive local in other UI classes. Any other copies are worth a search.

Since the goal is no behavioural change, verification should confirm sameness. For a hero at level 1 and at a higher level, each stat bar should fill to the same fraction as before, for example current over max, never truncated to zero. Skill effects should appear at the same offset from the skeleton and still follow it. Hero `idHr` should still show icons `2*idHr` and `2*idHr+1`.